The StepTowards helper takes only a step size, so at each call site the value being approached is hidden. Laser line friction should settle velocity at zero, while player focus should ramp toward one. Callers should state their target explicitly so each use reads unambiguously.

Right now LaserLine damps each velocity component with StepTowards(friction.x * timeFactor) and the y equivalent. PlayerBase and PlayerRalradex advance focusFactor with StepTowards(0.02f) or StepTowards(0.01f). All of these pass only a step size, so the target is implied by the helper itself. Friction wants the value to settle at 0. Focus is fed into Tween.EaseInOut, which suggests it ramps toward 1. I can't tell from these call sites whether one fixed implicit target serves both, and that ambiguity is the problem. I'll make the target a required argument and pass 0f for velocity and 1f for focusFactor.

Because the signature changes, every StepTowards caller has to be updated. I still need to find the ones elsewhere in the project. A test should pin down that the helper approaches its target from above and from below without overshooting, and that it lands exactly on the target. For velocity this matters because a component can be negative.